After a successful login, the app goes straight to the main menu. Users have no chance to choose the site (Standort) they are working at. Login should lead to a site-selection screen first, and that screen's Continue should lead on to the menu. This login form also still uses dialog/icon enum names that no longer match the shared dialog and icon library, so they need to follow the new names.

Today, once credentials check out in frmLogin, the code calls MAIN.frmMenu.Proceed() directly. I want the site-selection form to sit in between, so I call MAIN.frmStandort.Proceed() there instead. That form is reached through MAIN, the same way other screens are being called (frmBS3 now goes through MAIN.frmBS2 and MAIN.frmBS4). Its own Continue action is meant to open the menu, so the login form needs no knowledge of the menu any more. I still need to check that frmStandort exists on MAIN and that its Proceed takes no arguments. I also need to check that it handles Back sensibly, probably by returning to login. A test should confirm that a good login lands on the site screen, not the menu. It should also confirm that the early Exit Sub paths are unchanged.

The other edits follow the renamed library members seen in other files. BtnCombination.OK becomes OkOnly, Icons.Info becomes Icons.Information, and the shutdown status icon uses Icons.ShutDown instead of Icons.Offline. The "NOK" user check keeps its message text and still returns False. Mainly the project has to compile against the new enum names.